Two context-menu items on the run list (lista_przebiegow) have truncated, garbled identifiers. The enable/disable entry is ączWpisToolStripMenuItem, and the move-up entry is przenieśćO1PozycjęWGToolStripMenuItem, which does not match its move-down partner ending in WDÓŁ. The names and their click handlers should be readable and symmetric. That makes the form code and the tests that drive the menu by handler name easier to follow and maintain. Menu behaviour must not change.

In the form, the run-list context menu enables and disables ączWpisToolStripMenuItem together with kopiuj, modyfikuj and kasuj. It turns przenieśćO1PozycjęWGToolStripMenuItem on or off depending on the selected index, alongside przenieśćO1PozycjęWDÓŁToolStripMenuItem. The handlers ączWpisToolStripMenuItem_Click and przenieśćO1PozycjęWGToolStripMenuItem_Click just call przebieg_wlacz_wylacz and przebieg_przesun_w_gore. The names look cut short, and the reason is unclear. I want włączWyłączWpisToolStripMenuItem and przenieśćO1PozycjęWGÓRĘToolStripMenuItem, matching the doc comments ("Wlacz/Wylacz przebieg", "w GÓRĘ") and the WDÓŁ sibling. I'll also drop the stray "asa" notes in two summaries.

Renaming goes everywhere the identifiers appear: the fields, the handlers, the Enabled logic and the designer file. The designer file needs a check so the declarations and the Click event wiring match, otherwise the build breaks or the events stop firing. The tests refer to these members by string. Menu(...) passes a handler name, and the up/down-pair check passes item field names, so a missed string only fails when the test runs. I'll update those strings. The existing assertions then pin down the behaviour. Toggling entry 1 gives wlaczony, moving 3 up and 0 down reorders the list as expected, and the up/down enable state at the list edges should stay the same.